On Unix, the tests for SendCtrlCode only cover bad-argument and process-error paths. Nothing checks what actually happens to a live target process for a given control code. The tool's real purpose, signalling another process, is unverified, so regressions there would go unnoticed.

The existing tests call a Run helper with arguments and check the exit code and output. For example, an error case expects exit code 1 and "Terminating with process error". None of them starts a real target process, so the signal path is never exercised. I want two end-to-end tests that start "sleep 30" and pass its PID plus a code. One uses code "6", which should map to a shutdown-style event. The tool should then return 0 and print "SENDING CTRL CODE", and the sleep should die within five seconds with exit code 143, which is 128 plus SIGTERM.

The second test uses code "3". I expect it to have no matching event. The tool should still exit 0 but report "signal failed!". In that case the sleep would keep running, so the test must kill it itself before asserting, or it leaks a process. I still need to confirm the exact code-to-signal mapping in the tool. These tests depend on a Unix "sleep" binary.